In ShirtController, some local variable names are misleading or break C# naming conventions. The hand-tip helpers name the hand tip "tool", even though OnHoverShirt takes a parameter also called tool. The pop-up factory uses a capitalised local "Pop". These names should describe what they hold so the code reads clearly. Behaviour must not change.

The show and hide hand-tip methods both look up container.Find("Tool" + m_Index).Find("HandUITip") and keep the result in a local called tool. That Transform is the hand tip, not a tool. In this class "tool" already means the CollisionTriggerTool parameter of OnHoverShirt. Renaming the local to handTip removes that confusion. The show path still activates the tip and its parent. The hide path still calls DOKill and then deactivates it. In the factory method, the BasePopUp local is named Pop, which reads like a type or property. I'll make it pop. The null check and the scaleCenter assignment stay exactly as they are, and so does the final GetComponent<ShirtController>() return.

These are purely local renames, so nothing outside the methods is affected and no call sites need updating. The same kind of cleanup is going on in the level page controllers: curc becomes zone, t2 becomes tex, and the loop index alpha becomes step. No new test is needed. What matters is that the project still compiles and the hand tip and pop-up behave the same as before.